The masked edit control's `EventManager` and `KeyActionMappings` properties, and the cached event manager field behind the first, are declared as the general `Infragistics.Win` types. They should be the masked-edit types in `Infragistics.Win.UltraWinMaskedEdit`. Otherwise callers and the designer see the wrong types, and the code may not compile or behave correctly against the control's own event and key-mapping model.

Today the control keeps `_eventManager` typed as `Infragistics.Win.EventManager`. The `EventManager` property lazily creates one by passing `Me` to that general type's constructor. `KeyActionMappings` is declared as `Infragistics.Win.KeyActionMappings`, but it simply returns `Me.MaskEditor.KeyActionMappings`. That editor value is probably the masked-edit mapping type, so the declared return type likely doesn't match what is actually handed back. The event manager has the same problem: the control needs one that knows the masked-edit events, not the general one. The fix is to retype the field and both properties to the fully qualified `Infragistics.Win.UltraWinMaskedEdit` types and to construct the masked-edit `EventManager`. Elsewhere in the project some files drop redundant qualification. Here I keep the full namespace on purpose, because a bare `EventManager` inside this class could resolve to the property of the same name, or to the wrong namespace.

Some things still need checking. The masked-edit `EventManager` must have a constructor that accepts this control. Any code that casts these properties, or relies on them being the general types, must still compile. `MaskEditor.KeyActionMappings` must really be the masked-edit mapping type. A test should pin down two things. First, `EventManager` returns the same masked-edit instance on repeated calls. Second, `KeyActionMappings` is the masked-edit type and is the very object the editor holds.